In the crafting handler, the local boolean that decides whether to report a crafted or upgraded item is named `server`. That reads as if it concerns the server, when it really means "should we report." Rename it so the intent is clear to anyone maintaining the crafting and upgrade paths. Behaviour must not change.

The flag is computed as `PluginConfig.Enabled.Value && ClientSide.Connected`. It gates two things: sending the new-item report, with its stored uid, when `scope.Upgrade` is null, and sending the quality delta on an upgrade. The comment just above it already says that reporting needs both the config switch and a connection. The name `server` hides that and suggests something about server state or role. Calling it `report` matches the comment and the two places that read it.

This is a rename only. The condition, the two branches and the offline tag-copying path stay exactly as they are. I only need to update the declaration and the two `if` checks inside this method, since it is a local variable and nothing outside can see it. No new tests are needed. Existing behaviour should still show that nothing is sent when the plugin is disabled or not connected.